Pressing the interact button while Mindy or Toby is touching a button sometimes does nothing, because the press is only checked during physics steps. Every press should register reliably. Boxes spawned by a button should also come out upright, not with an invalid rotation.

Right now the Button class polls Input.GetButtonDown inside FixedUpdate. GetButtonDown is true for only one rendered frame. In a frame with no physics step, the press is never seen, so players sometimes press InteractMindy or InteractToby and nothing happens. The existing comment already says this. Moving the check into Update makes the poll run every frame, so the press is caught. The check itself is a tag test and an Instantiate, so nothing in it depends on physics timing. I'll rewrite the comment to explain why the poll is per frame.

While I'm here, the box spawn passes new Quaternion(0, 0, 0, 0), which is an all-zero rotation, not the identity. Quaternion.identity is the right value. The same pattern shows up in Lever and CloudMushroomCapBehavior, so I'll fix those spawns too. A test should pin down that a single-frame press registers even when no physics step runs that frame, and that a spawned box has identity rotation.